Pull-to-refresh on a project's task list can miss tasks. The last-updated marker sent to the server comes from the newest cached task across every project, not the one being refreshed. So a project whose cache is older gets a date filter that skips its newer server-side changes. The marker should reflect only that project's tasks.

On APIGetType.PullToRefresh the code takes every TaskModel from DataManager, orders them by UpdateDate, and uses the first one's CreateDate as lastUpdatedDate. Because the lookup ignores projectId, a recent task in another project sets the marker. The refresh for this project then asks only for rows after that date and drops anything in between. The fix is to scope the lookup with GetAllByColumn("ProjectId", projectId) before ordering, so only the project in the request counts. I'm leaving the pick-by-UpdateDate, send-CreateDate mismatch alone, since that is a separate question, and I'm updating the comments to match.

Edge case: if the project has no cached tasks, LastRecord is null and lastUpdatedDate stays empty, so the request carries no date filter and fetches everything for that project. That is the right result for a first refresh. I still need to check how GetAllByColumn compares a projectId value against the stored column. A test should cache tasks for two projects with different dates and assert that refreshing the older one sends that project's date. It should also assert that a project with no cached tasks sends an empty marker.